In the game editor, closing the 测试 save dialog with × leaves it listening for the end of a save. Reopening it and saving starts the test twice, and a later ordinary 保存 of a loaded game starts a test nobody asked for. The dialog's handler should fire only for a save made from it, once.

Today `OnEnable` of the save panel adds `OnSaveGameEnd` to `GameEditor.E_OnSaveGameEnd`, and `OnDisable` does nothing. Per the current comment, the handler is taken off only when a save finishes, probably inside `OnSaveGameEnd` itself. Closing with × therefore leaves it attached. Each reopen stacks another copy, and any later save, even the toolbar's 保存, runs the panel's end-of-save logic. Removing it in `OnDisable` is the natural fix. But both save paths call `GameEditor.SaveGame` and then `Close()`, and the new comment notes that `GameEditor` reports the save end a frame later. By then the panel is disabled and would have unsubscribed, so the wanted test would never start.

So after `Close()` in each save path I subscribe again, for that one pending save. Guarding the subscribe in `OnEnable` with a prior removal would stop duplicates, but a dialog closed with × would still react to unrelated saves, so that is not enough. The comment needs rewriting too. Tests should pin down two cases. A dialog closed with ×, reopened and saved, starts exactly one `Scene`. A dialog closed unsaved, followed by a 保存 of a loaded game, starts none.